The business-layer project carries many stale `using` directives that point at namespaces the file never uses, some probably left over from the Radix-era code. They clutter the files and produce IDE and analyzer warnings. I want the unused imports dropped so the files compile cleanly and read clearly, with no change in behaviour.

This file imports `CYNOVIK.MasterData.BL.Infrastructure.Context` and `CYNOVIK.Model.Helpers.Radix`. As far as I can tell, nothing in the body resolves a type through either one, so they are dead. The other imports stay: Enums, Features.V0, Employee.Time, Customer, Packages, Servicemanagement, User, Views and EF Core. This is part of a wider sweep. Other files lose imports such as `Radix.Core`, `Infrastructure.Exchange`, a few global usings, and some enum-name references (`UserLanguage.NotSet` becomes `Undefined`, `ArticleType` becomes `Articletype`). Those files have to compile together with this one.

I remove imports only where nothing depends on them. I am not reorganising or sorting the imports, so the edit stays small and reviewable. The main risk is extension methods or types that are only reached through one of the removed namespaces. It also matters that the global usings for `Common.Interfaces` and `Infrastructure.VO` are being dropped elsewhere, so anything this file relied on through them needs a look. The real test is a full solution build with no new errors, plus the existing test suite passing unchanged.